The Outlook add-in has stale using directives that nothing references any more. They point to LN.LMO.Shared.Contracts, ClientFacade, and a MenuAudit alias over an empty nested class. They clutter the files, hint at dependencies that are not really there, and get in the way of removing those references. Clean them out without changing behaviour.

This file imports LN.LMO.Shared.Contracts.Data and aliases MenuAudit to Telbeno.Zalsatia.Common.CommonConstant.MenuAudit. The MenuAudit nested class in CommonConstant is empty: it has only a doc comment and no members. So the alias can't resolve to anything useful, and I can delete the class together with every alias to it. Other files carry similar leftovers: ClientFacade, Client.Services, Outlook.Controls, Helper.CommonHelpers, a RibbonImagesResources alias, LN.LMO.Shared.Contracts.Common, and Telbeno.ZALSATIA.Manager. The simplest fix is to drop the directives outright rather than suppress the warnings or keep them "just in case."

Before deleting each directive, I need to confirm that no type from that namespace is actually used in the file. The compiler will catch any mistake as an unresolved type. MenuAudit deserves extra care: I need to search the whole solution for other references before removing the class. That will probably turn up other aliases that have to go too. There is no runtime behaviour to test, so a clean build with no new errors is the check.